The Word highlight overlay leaks GDI objects on every repaint. The Graphics object, the outer fill brush and each per-highlight brush are created and never released. Long editing sessions may exhaust GDI handles or slow Word down. Each paint should release what it creates.

In the paint handling of the Word overlay, the code obtains a Graphics `g`. It creates `outerFillBrush`, fills the whole client rect from `WinApi.GetClientRect(Handle)`, then loops over `_viewModel.Highlights`. For each highlight it builds a `brush`, converts the rect with `WinApi.ScreenToClient` and fills it. Nothing is ever disposed, so every WM_PAINT probably leaks one Graphics, one brush, and one brush per highlight. Repaints are frequent, so the leak adds up. The Outlook overlay has the same pattern, and I'm fixing it there too.

I'll dispose each object right after its last use: `outerFillBrush` after the outer fill, each `brush` right after its FillRectangle, and `g` after the loop. Wrapping these in `using` blocks would also handle exceptions. That is a larger restructure, though, and explicit calls match how the Outlook side is being fixed. The catch is that an exception in the loop still leaks until the finalizer runs. The base handler still runs afterwards to validate WM_PAINT. A test should check that the GDI handle count stays flat across repeated repaints.